The start program can only advance frames and quit, so nobody driving it from typed commands can see what the title scene shows or act on it. Text-mode users need to read the screen, press a named button, type text, hold a key or an axis for a number of frames, and get a clear message when a click names a control that does not exist. The title scene's scripts also need their public UI and GameObject fields filled, as the editor's inspector would fill them. Without that, those fields stay empty and the scene cannot be shown or clicked.

Today the command loop splits each line into a first word and a remainder. It handles an empty line, "frames" with an integer, and "quit", which calls Application.Quit. Anything else falls through, and I still need to check what the default branch does. "frames" reads words[1] directly, which throws if no argument was given. So I'll pull the remainder into a `rest` string that is empty when missing, and use it for every new command.

The new commands are "screen", "click", "type", "key" and "axis". Each calls into Engine through ScreenLines, Click, Type, HoldKey and HoldAxis, and those have to be written in Engine too. Click returns a bool so the program can print "No control named …". "key" takes a name and a frame count. "axis" takes a name, a value and a frame count. The float is parsed with CultureInfo.InvariantCulture so "0.5" works under any locale. Missing or malformed arguments will still throw from int.Parse or an index error, the same as "frames" does now. I accept that for a typed debug interface.

The deeper need is in BuildTitleScene. It creates GameObjects and adds components by type name, but nothing fills the serialized references a scene file would normally carry. After building everything, I walk each object's MonoBehaviours. For any public instance field whose type is GameObject, RectTransform, or a Component from UnityEngine.UI, and which is still null after construction, I create a child named after the field. For a GameObject field I assign the child itself; otherwise I assign a component of that type added to the child. Naming the child after the field gives Click something to match on, which is probably how Engine finds controls. I do this as a second pass so every component exists first. Fields already set in Awake or by an initializer are left alone.

To test it, run the title scene, issue "screen" and check that the generated controls appear. Then click a known field name and an unknown one, and check the error message. Finally check that "axis" parses a decimal value under a non-English culture.